The LRP reader misbehaves in three ways. Calling ScanEPC a second time, for example to switch from antenna 1 to antenna 2, does not end the scan already running, so tags from the old antenna keep arriving. ReadTag returns correct data but always waits out its full timeout even after the single reply frame has arrived, which makes repeated reads slow. A reader built with the parameterless constructor and configured through its property setters connects and scans but never raises OnTagDataReceived. All three should behave as expected and be covered by tests.

In the LRP Reader, Send for a ReadTag calls base.Send first. Only after that, inside lockEvent and lockinfo, does it create the pending messageInfo with its AutoResetEvent and wait up to msg.Timeout. The frame handler drops ReadTag frames whenever info is null. It releases the waiter only once readCount reaches the tag count from the reply. With IsReturn, base.Send itself takes the first frame as the reply, so that frame never counts toward readCount. A frame can also arrive before info exists and be dropped. In both cases the event is never set, the wait runs to the timeout, and Send still returns b, so the result looks like a success. That matches the symptom: correct TID, one second lost per read.

The fix is to create info before sending and to send while still holding lockEvent. When IsReturn is set, readCount should start at 1 to account for the reply frame base.Send consumes. The handler currently reads the info field several times, and Send clears it when its wait ends. I want the handler to take a local copy under lockinfo and work only with that. Because ReceivedMessage might not be filled in yet at that point, the SetTagData call should be null-tolerant. I considered just shortening the timeout, but that would hide the miscount and would break slow multi-tag reads.

The parameterless constructor is an empty body today. The other constructor is probably where the wiring lives, such as the BaseReader.OnApiException subscription and possibly the setup that routes tag frames to OnTagDataReceived. A reader built through setters therefore skips it. Chaining Reader() to this(null, null) lets both paths share one setup. I still need to check that the two-argument constructor tolerates nulls for the name and port.

For the scan, I plan to keep the running loop in a scanThread field. ScanEPC can then stop that thread and wait for it before starting the new one, instead of leaving it running. The isStop flag is shared between the old loop and the new one, so I need to order things so the old loop sees the stop before the flag is cleared again.

The tests should pin down each behaviour. First, after rescanning on antenna 2 and clearing the collected tags, every tag gathered afterwards must report Antenna 2. The test waits for more than one tag so that a leftover frame from antenna 1 has a chance to show up. Second, two consecutive TID reads must each return the expected Tid and together finish in under 1000 ms. That bound rules out even one full timeout, which the test comment gives as one second. Third, a Reader built with the parameterless constructor and given its name, ProtocolVer and a CommPort from ConfigFile must connect, scan, and deliver the expected EPC through OnTagDataReceived.